In the chat window handler, two local names are misleading. The variable holding the speaker-name colour is called yellow even though it holds cyan, and a comment apologises for that. The index where the visible lines start is called linksToDraw. I want names that say what they hold, so the next reader of the chat code isn't misled. Behaviour must stay exactly the same.

OnChatLineAdded formats a line by wrapping the speaker name in a span coloured from a local called yellow, which actually holds "#00ffff". Part of a comment exists only to explain that the name is wrong. Nameless lines are added without styling. The line is added to _chatList, and maxLines is 3. When the list is longer than that, linksToDraw is set to Count minus maxLines, and the label is rebuilt from that index to the end. So linksToDraw is really the index of the first visible line, not a count of links.

I'll rename yellow to nameColor and drop the apology from the comment, keeping the note about unstyled nameless lines. I'll rename linksToDraw to firstLineToDraw everywhere it's used. I'm not renaming maxLines or the other names, because they already read correctly. Both variables are locals, so nothing outside the method changes. The existing reset-before-redraw comment still holds. A test would confirm that a name still gets the cyan span and that only the last three lines are shown once the list grows past three.